On the transfer order screen, the Unconfirm button turns on for any order whose status is CONFIRMED, even when some of its lines have already been received. Unconfirming a partly received order should not be offered. The button should stay off once any line shows a received quantity.

Right now the enable state of objButtonUnconfirm is set after the status chain. It looks only at PROCESS_STATUS of the row selected in objListviewLevel1 and compares it, upper-cased, to "CONFIRMED". Nothing checks whether goods have already been received against that transfer order. Receipt data sits in the t3 table of objDatasetTosave, keyed by TRO_ID, with a QTY_RECEIVED column. I'll keep the status test and add a second condition: a Select on t3 filtered by the selected row's TRO_ID and QTY_RECEIVED > 0 must return zero rows.

Filtering in memory keeps the check local and avoids a database round trip. It does assume t3 is already loaded for the selected order at this point, which I still need to confirm. I also need to check what happens when QTY_RECEIVED is DBNull; those rows probably just fail the comparison and don't block the button. The TRO_ID value goes into the filter between quotes, so it only works while IDs contain no apostrophes. Tests should cover three cases: a CONFIRMED order with no received lines enables the button, one line received above zero disables it, and a non-CONFIRMED status disables it.